The support client that talks to our server leaks disposable resources. Every error report, screenshot upload and update-description check leaves behind cancellation token sources, HTTP response messages, multipart request bodies and screenshot bitmaps that are never released. Over a long session, or after repeated error reports, this builds up unmanaged handles and memory, mostly GDI bitmaps and timer-backed token sources. Each of these objects should be released as soon as its request finishes, whether it succeeds, fails or throws. What callers get back should not change, and the requests should behave exactly as they do now.

Right now SendRequest builds a timeout CancellationTokenSource and a linked source from the caller's token, awaits HttpClient.PostAsync and reads the HttpResponseMessage, and disposes none of them. A timeout source holds a timer, and a linked source registers with its parent tokens, so each call leaves a timer and registrations alive until the GC gets to them. Update_GetVersionDescription does the same with its timeout source and the GET response. The screenshot path is the worst case. It captures a list of System.Drawing.Bitmap objects, builds a MultipartFormDataContent for each one and never disposes either the content or the bitmaps. Bitmaps hold GDI handles, and the process can run out of those.

For the token sources, responses and multipart content I'll use C# 8 using declarations and not wrap each block in a using statement. The disposal scope is the whole method or loop body anyway, and declarations keep the existing try/catch shape and indentation unchanged. Disposing the MultipartFormDataContent also disposes the parts added to it, so the StringContent for the JSON and the image content probably don't need their own disposal. I still need to check how the image part is built: if it wraps a MemoryStream, the content owns it, but a separately created stream would need its own handling.

The bitmaps can't use a using declaration because they live in a list and are used across several exit points: the catch when capture fails, the early return when an upload comes back with something other than 200, and the normal return true at the end. I'll call screenshots.ForEach(s => s.Dispose()) at each of those exits. A try/finally around the whole loop would be tidier, but the catch sits before the loop and the returns are spread out, so explicit calls change less. One exception path is still open: if SendRequest throws inside the loop, which it probably doesn't because it has its own try, the bitmaps would leak. I should look into that. In the catch, some bitmaps may already have been captured before the failure, so I dispose those too. I also need to confirm that screenshots is initialized before the try, otherwise ForEach in the catch could hit null.

Tests should pin down a few things. Each exit from the upload method must dispose every bitmap, which can be checked by looking at Width on a disposed bitmap, since it throws. SendRequest must still return the status code and body, which means the body has to be read before the response is disposed. And a timeout still has to surface the same way it does today.